When a pressure sensor or temperature controller is registered, the shared device properties are not always in place before the method moves on and the device is used. Their setup should fully finish before the rest of registration runs, and any failure should surface to the caller instead of being lost.

In both the pressure sensor and the temperature controller registration paths, RegisterCommonDeviceProperties is called without await, while the surrounding code already awaits DatabaseContainer.GetDeviceFromIDevice. This suggests RegisterCommonDeviceProperties now returns a Task, probably because it does asynchronous database work. As written, the call is fire-and-forget. The method goes on to set SystemMaxPressure or SystemMaxTemperature, and to store the Modbus slave id or the virtual sensor source ids, while the common properties may still be being written. Any exception from that task is unobserved, so it never reaches the caller.

The fix is to await the call at both sites. Both enclosing methods are already async, so nothing else has to change. Wrapping the call in .Wait() or .Result is the other option, but it risks deadlocks and throws a wrapped exception instead of the original. I should also search for any remaining un-awaited callers of RegisterCommonDeviceProperties. A test should make the common-property registration slow or failing, then check that registration waits for it or propagates its exception.